The image overlay tests never open the real Import Image dialog. They call the drawing manager directly, so nothing checks that every file picked in the dialog gets imported, with the last one on top. Tests should drive the actual dialog, the way a user would.

To drive the Import Image dialog, the test has to find its file name box and its Open button. Neither is a direct child of the form, so the test needs a recursive walk over the control tree. The script editor tests already have that walk as a private static All(Control). It flattens root.Controls with SelectMany, yielding each control and then its descendants. Writing a second copy in ImageOverlayTests would duplicate it, so I'm moving it into TestHost as a public static helper. TestHost already holds shared helpers like OverlayText and IsColor.

Moving it means this file needs System.Collections.Generic for IEnumerable. The editor tests lose their private copy and their now-unused using. They pick up a using static of TestHost, so their existing All(editor) calls still resolve unchanged. The walk's behaviour stays the same: depth-first, parent before children, root excluded. The new dialog test should pin down that both chosen files are imported and that the last one renders on top.